Two things in the game misbehave. On the Retro levels page, paging left or right moves the level tiles sideways correctly, but every tile also drops to the same row, so the grid collapses. During play, the camera does not frame the car as intended: the car ends up at the view's bottom-left corner instead of about 30% across and 40% up. Both should be fixed and covered by tests.

In the level-selection scene, the paging handler in Levels rebuilds each tile's position as a new vector with x shifted by d or -d and y and z set to 0. That throws away each tile's row, so after one press every tile sits on y = 0. I will keep the tile's current y and change only x. In the test, I record the whole grid before paging. After Right and then Left, I check that every tile's y matches the recorded grid, in addition to the existing check on Tiles[4].x.

The camera bug is in SmoothFollow2D.Update. It calls ScreenToViewportPoint on a world position and ScreenToWorldPoint on what are really viewport fractions. So (0.3, 0.4) is read as pixels, which puts the anchor at roughly the screen's bottom-left corner. That matches the old test, which expected the camera at the car plus half of 12.8 by 7.2. The correct conversions are WorldToViewportPoint for the car's depth and ViewportToWorldPoint for the anchor. I will not change the offset numbers.

After the fix, the camera should sit 0.2·12.8 to the right of the car and 0.1·7.2 above it. I will also assert that cam.z stays at -10. Because the anchor point uses the car's own depth, the delta's z should probably be zero, but I want the test to pin that down. The GameTests level-id string and the CreateDesk reset of p are separate fixes made alongside this one.